The code that splits the Revit Server source path into folder and file name uses a one-off index variable that only links two distant statements. I want it tidied so each statement stands alone, with no change in which paths are accepted or how they are rebuilt.

Right now I take the index just past the last backslash in FinalSourcePath and store it in nameStart. I use it to cut out sourceFileName, and again a few statements later to keep the folder prefix when I rebuild FinalSourcePath with the name that has been checked and given an extension. The variable makes a reader carry state across the extension step. I am dropping it and computing FinalSourcePath.LastIndexOf('\\') + 1 inline in both places. That repeats a cheap scan, and I prefer that to a named temporary that sits around. The result is the same only if the extension step between the two uses does not change FinalSourcePath itself, so I still need to confirm that before trusting the rewrite.

The edge cases stay the same. With no backslash, LastIndexOf gives -1, so the start is 0. The whole string is the name and the folder prefix is empty, which matches the comment about bare names. A trailing backslash gives an empty name, and the extension step has to handle that. Tests should cover three cases: "model" becomes "model.rvt", "Folder\\model" becomes "Folder\\model.rvt", and an unsupported extension still throws.